On the adverse event incidences graph, some events show two different category labels for their expected and observed bars. Renal failure's observed bar reads "RenalFailure", and pain in extremity's placeholder bar reads "Pain In Extremity". Both bars of every event should carry the same name, so the pairs line up and read consistently.

Each event in the incidences graph adds one point to the "Expected Incidence" series and one to the "Observed Incidence" series, and the label passed to AddXY becomes that point's category text. For renal failure, the observed point is added as "RenalFailure", with no space. For pain in extremity, the zero placeholder used when no observed value exists is added as "Pain In Extremity", with a capital I. The expected series probably uses "Renal Failure" and "Pain in Extremity", so these two events show mismatched labels. I only need to correct those two string literals to match their expected counterparts. Nothing else needs restructuring, and the colouring of Points[31] for significant renal failure stays as it is.

The test should compare the whole sequence of axis labels in the expected and observed series, not check single events. That covers both the reported branch and the placeholder branch. The existing sample probably leaves renal failure unreported, so I replace RenalFailure with a new IncidencesResultsSample whose observed incidence is 30 and whose expected incidence and p-value are kept. That way the reported path is exercised, while the 48-point count still holds.